The settings screen still carries a developer cheats panel that players can open from Options, and the first-run tutorial welcomes players to "Dream Heroes" instead of the game's current name, "Snake of heroes". Remove the cheats panel from what shipped builds can show, and make the welcome text use the right title, so players see neither debug tools nor a stale name.

Right now SettingsPanel has a ShowCheatsPanel button that opens a CheatsPanel, and HideCheatsPanel closes it. The scene builder wires that in by assigning settings.cheatsPanel. The developer test drives the whole round trip: it taps Options, opens the cheats panel, checks that it shows, then closes it. Because the panel is going away completely, I am removing the builder assignment and the cheatsPanel field it sets. Keeping it in place but hidden would leave a dead reference behind. The test drops the cheats steps and becomes DeveloperTestMenuAndEditorManagers. It still checks that EditorTempManagers appears after Game.LoadLevel(1). I also need to look for any other places that use CheatsPanel or the ShowCheatsPanel button, since those are probably in settings UI code I haven't opened yet.

The welcome tutorial string changes to "Welcome to Snake of heroes! Tap Play to start.", keeping the odd lowercase "heroes" exactly as in the new copy. The assertion has to match character for character. While I'm in the file I'll take the stray "(issue 9)" out of the class summary too. The tests should pin down the exact new welcome text, that timeScale is 0 while the tutorial is up, and that the editor-manager checks still pass with no cheats panel in the scene.